The destroy state's setup for the crash effect nests the particle-lifetime scan inside a null check on the created effect, which makes the method harder to read. Please flatten it so the timeout logic reads straight through. Behaviour must not change, including when the effect manager returns no effect.

Right now, after `CreateEffect` returns `_destroyEffect`, the code only gathers `ParticleSystem` components and scans them when the effect is non-null. The scan keeps the largest `startLifetime` in `_lifeTime`. The scan itself is fine. The issue is the extra indentation level around the loop and its explanatory comment.

I'll pick the particle array with a conditional: the children's particle systems when `_destroyEffect` exists, otherwise an empty array. The loop then sits at the outer level. With an empty array the loop body never runs, so `_lifeTime` keeps whatever value it had before, exactly as when the null branch was skipped. An early return isn't an option because code probably follows in the same method. Allocating a zero-length array on this path is a negligible cost. Nothing else needs to change. A check should confirm that `_lifeTime` ends up as the maximum start lifetime when the effect has particles, and stays untouched when `CreateEffect` yields null.